The min/max grid under the data grid runs past the bottom of its panel. It starts 100 pixels above the bottom but is 120 tall, so its last rows, including the MKT row, get clipped. It should fit inside the panel and end at the panel's bottom edge.

The layout code sizes the data grid to the panel height minus 120, starting just under the batch label, so it ends at H-100. It then places minMaxDataGrid at H-100 but gives it a height of 120, so its bottom sits at H+20. The comment even says so: for H = 600 the grid covers 500 to 620. Those 20 pixels fall outside Panel2 and are cut off. The MKT row is probably the last row, so it is the one users lose. The fix is to make the height match the space left over, which is 100. I could instead move the grid up to H-120 and shrink the data grid. But the data grid's height and the 100-pixel offset already agree with each other, so only the height is wrong.

The comment should describe the corrected split, 20–500 and 500–600 for H = 600. A test should pin down that minMaxDataGrid.Bottom is no greater than its parent's Height after layout. That can go alongside the existing MKT assertion in the min/max table test.